A transcriptionist who also reviews for QA sees a "My Reports in QA" entry in the main window's tree, but selecting it does not yet bring up a usable page. It should open a summary page that shows how many of their reports have been reviewed and how many QA submissions they have, with each count as a link. Clicking the reviewed-reports link should open the My Reviewed Reports list. This gives QA-reviewing transcriptionists one place to reach their own QA work. It also needs a UI test that drives the real main window, so the behaviour stays covered.

The main form picks what to show from the key of the selected tree node. There is a case for the QA reports node and one for "qaPool.root", but "qaMyReportinQA.root" has no branch. I am adding one that follows the pattern of its neighbours. It builds the My QA Reports section summary control, subscribes to its LinkClicked event with a handler that opens the list for the clicked link, hides the MDI document's top bar and adds the control. Copying the existing cases keeps the document handling the same as the other QA pages, so I am not inventing a new path for this one node.

The UI test fixture starts the application and polls open forms on a timer. It captures FormMain once the form is visible, no other form is open and the tree's "pool.root" text starts with "Pool (". The "no other form" check is Application.OpenForms.Count == 1. MDI children are open forms too, so the moment a test opens a document the count passes 1 and the fixture would never capture the main window. I am relaxing the check to 1 plus form.MdiChildren.Length. Stray dialogs still block the capture, but a test's own documents no longer do.

To let a test act inside the filled window, I want a hook in the existing polling loop rather than a second waiting mechanism. It is a step field, a function of the FormMain that returns true when the test is finished. The capture condition gains "step is null or step returns true", so existing tests behave as before. The step is called on every tick, so it must be written as a small state machine. The new test resets step to null after Start so later tests are unaffected.

The test signs in as qamt. That account presumably exists in the seed data with one reviewed report and one QA submission, and I still need to confirm this against the seed. On each tick the step reads the active MDI child's main control, which is null before any document opens. If the summary control is showing and no links have been recorded yet, it collects the LinkLabel texts and clicks the link at Controls[1]. Otherwise, while no links are recorded, it selects the "qaMyReportinQA.root" node, but only if it is not already selected, so the selection does not fire again on every tick.

LinkLabel has no public way to raise a click. I invoke the non-public OnLinkClicked method through reflection with the label's first link. Moving the mouse would be fragile on a build machine. Relying on Controls[1] being the reviewed-reports link ties the test to the control's layout, which is acceptable here because the text assertion will catch a reorder. The step finishes when links have been recorded and the active control is no longer the summary. Whether the handler replaces the control or opens a new active document still needs a look, but either case satisfies this check.

The test should pin down the exact link texts in order, "My Reviewed Reports (1)" and "My QA Submissions (1)". It should also pin down that the control left open after the click is the QA reviewed-reports list. Together these cover the counts, the wiring from the tree node and the link handler.